The game no longer compiles against the XNA-compatible framework we are moving to. The GamerServices namespace is not available there, and the shoot-flash tint colours fail to build. The code should compile again with the flash fading exactly as it does today.

Most source files import Microsoft.Xna.Framework.GamerServices. Nothing here appears to use it, and the target framework probably does not provide it, so I drop the import everywhere. Net and Storage are in the same position in a couple of other files. Any remaining GamerServices type would show up as a build error, so the compiler checks this for me.

The other break is in the two Draw calls that tint the body and head with new Color(255, 255, 255, (byte)shootAlpha). The red overlay elsewhere has the same problem. The literal 255 is a constant that fits in a byte, so both the all-int and all-byte Color constructors apply, and neither wins. The compiler probably reports the call as ambiguous.

I could cast every channel to byte, but casting only the alpha, (int)(byte)shootAlpha, is the smaller edit. It selects the int overload and keeps the existing byte truncation, so out-of-range alpha values behave exactly as they do now. The build is the main thing to verify. A sprite fed a few alpha values should show the same alpha as before.